The derivatives that FuncDraw builds for some formulas are wrong, so tangents and Newton–Raphson crossing searches that depend on them go astray. For arcsin and arccos the derivative comes out as the other inverse function times the inner derivative, not the real formula. For root(a, b), meaning the a-th root of b, the derivative treats the arguments the wrong way round. We want correct derivatives: arcsin(x/4) at x = 2 should give about 0.288675, and root(3, x) at x = 8 should give 1/12. The file also needs to compile cleanly again, since `Expression` and `ConstantExpression` are now ambiguous.

In the method-call derivative code, the `AcosOpt` branch currently returns the negated `FunctionHelper` asin of the argument times the inner derivative. The `AsinOpt` branch returns acos of the argument times the inner derivative. Neither is the derivative of the function. The real rules are d/dx asin(u) = u'/sqrt(1−u²) and d/dx acos(u) = −u'/sqrt(1−u²). I'll build those as an `Expression.Divide` of the inner derivative, negated for acos, by a `FunctionHelper` sqrt call on 1 − u·u. I'm using u·u rather than a pow call so there is no extra method lookup. Because methods are found by name through `GetMethod`, I need to confirm that `SqrtOpt` resolves to an existing `FunctionHelper` method. A wrong name gives a null method and fails only at run time. Outside (−1, 1), or at ±1, the result will be NaN or infinite. That matches the domain and is acceptable for plotting.

The `RootOpt` branch currently rewrites root as pow(left, 1/right). Its comment calls it the root of a to degree b, but root(a, b) is the a-th root of b, so the base must be `right` and the exponent 1/`left`. I'll swap them and reword the comment so the argument order is explicit. The rewritten call still goes back through `GetDerivativeExpression` and the existing power rule.

Separately, plain `Expression` and `ConstantExpression` no longer resolve unambiguously here. This is probably because of a clashing name brought in elsewhere, perhaps through the project's global usings; I should check which one. A using alias for `System.Linq.Expressions.Expression` fixes the builder calls. The two `is ConstantExpression` checks get the fully qualified name. The other file that builds expressions needs the same alias. Tests should pin down the values and derivatives of arcsin(x/4) at 2 and root(3,x) at 8, plus simple polynomials and constants such as log(8,2), whose derivative is 0.